The player and camera tests each rebuild, by hand, the managers a room's player depends on: the save manager with its icon, the game manager, the object pool and the input mode manager with its touch and mouse screens. That setup is a copy of what the arena builder does, and the copies can drift apart. I want one shared way to get those managers without also getting the arena's floor, ceiling, walls and player, so each test can lay out its own room.

Right now `BuildArena` in `GameScenes` does two jobs. It creates the room managers, with the save manager built through `Hidden` and `Build.Object`, and then it lays out a fixed 20-wide room with walls at x=±10.25 and Dandara at x=0. `PlayerTests` and `CameraTests` cannot call it. The player test wants only a floor and ceiling, and the camera test wants a 24-wide floor and a wall at x=12.25. So both repeat the manager setup with plain `new GameObject` calls and their own SetActive toggling around the save manager.

I could make `BuildArena` take layout parameters. But the layouts differ in which pieces exist, not just in their sizes, so it is cleaner to pull the manager part out into its own public method. `BuildArena` calls that method first, so it builds the same scene as before. The tests then call it where their duplicated block sat. `CameraTests` still creates its `PlayerPrefsManager` before the shared managers, though it now also comes before the save manager, which it currently follows.

The tests also drop their `HealthContainer.allHealthContainers.Clear()` call. I still need to check that this reset happens somewhere else, probably in `DefineInput` or in the extracted method; otherwise state leaks between tests. The existing player and camera tests should pass unchanged, which is what pins this down.